The viewer project no longer compiles against the current CyraVex.Rdl.Engine and Render libraries. Their types now clash with System.Drawing and System.Windows.Forms names, and some enums were renamed or retyped. The viewer needs to build and draw text boxes as before.

In the page-drawing code, DrawTextBox assigns element.TextAlign and st.VerticalAlign straight to the StringFormat's Alignment and LineAlignment. That only compiles if those properties are already StringAlignment, which they evidently no longer are. It also tests WritingMode against TextStyle.WritingModeEnum.LR_TB, and the current engine exposes that enum on Style with the lower-case member lr_tb. I'm casting the alignments to StringAlignment rather than writing a mapping switch. That keeps horizontal and vertical alignment behaviour unchanged, but it relies on the engine's near/center/far ordinals matching StringAlignment's. I should still check that ordering in the engine. The file also imports Engine.Expressions, Interpretation and Expressions.Functions, which it apparently no longer needs, so I drop them.

The name ambiguity reaches further than this file. With CyraVex.Rdl.Engine and Render imported, Image, TextBox and BorderStyle become ambiguous with the WinForms and Drawing types. I'm adding per-file using aliases to pin them, which is less intrusive than fully qualifying every use. Other viewer files need the same aliases. The tree control's TryChangeAnswerEnum.OK becomes Allow. The navigator status and progress action enums used by the viewer also have to be defined locally. A test should render a text box in horizontal and vertical writing modes with every alignment and confirm the output matches the previous build.